The static field in the floating-text helper is misspelled as "signleton", which makes the code harder to read and search. The instance should be spelled correctly, with no change in behaviour. Other unclear local names in nearby gameplay scripts deserve the same tidy-up.

The Texts component keeps a private static reference named signleton. Start assigns it from GetComponent<Texts>(), and ShowTextAt reads it to instantiate textObjectPrefab at the given position with the prefab's rotation. The typo does no functional harm, but it makes the code hard to grep and looks careless. The field is private, so the rename only has to reach its uses inside this class: the assignment in Start and the two reads in ShowTextAt. No serialized data or other script can depend on the name. I am keeping the simple rename rather than reworking the singleton pattern, for example replacing GetComponent with `this` or adding a null guard, because the goal is purely cosmetic.

In the same pass I am renaming the generic local obj in CollectiblePowerup.OnTriggerEnter to effect, since it holds the spawned collection effect. No test needs new coverage. I only need to confirm the project still compiles and that floating texts still appear.